The project doesn't compile against the current media framework. Its MediaPlayer.ActiveSongChanged event is typed as the generic EventHandler<EventArgs>, and the game's subscriptions still build a non-generic EventHandler. Music change notifications need to attach and detach again so the build succeeds.

Right now this class subscribes to MediaPlayer.ActiveSongChanged in its content-loading code and unsubscribes in UnloadContent. Both times it builds a plain EventHandler around MediaPlayer_ActiveSongChanged. The event is declared as EventHandler<EventArgs>, and a non-generic EventHandler can't be converted to that delegate type, so both statements fail to compile.

The smallest fix is to construct EventHandler<EventArgs> in both places. The handler's parameter list (object, EventArgs) already matches, so its body stays as it is. I'll keep the explicit constructor rather than switching to a method group so the code keeps its current style. Detaching still works because the removal wraps the same method on the same instance with the same delegate type, and those delegates compare equal.

Another game class uses the identical attach/detach pair and needs the same edit. I'll grep for any other ActiveSongChanged subscriptions. The check is a clean build, plus confirming that the handler fires when the song changes and stops after UnloadContent.